When one ship retreats from a battle and the last ship left on the field is then sunk, the game treats the battle as a total defeat and opens the defeat screen. The retreated ship got away, so this should count as an escape: the player goes back to the sea scene and keeps the ship that retreated.

Right now NotifyShipDestroyed checks for victory first. If no victory fired, it starts HandleDefeat as soon as playerShips is empty and battleEnded is still false. A ship that retreats leaves playerShips, so the check cannot tell "everyone sank" apart from "one ship left and the rest sank." I will branch on retreatedShips: when the list is non-empty, start HandleEscape, otherwise start HandleDefeat. I am reusing the escape path instead of adding a new outcome. The doc comment should say that victory is checked before both defeat and escape. The restart reset also has to clear retreatedShips alongside playerShips and enemyShips, because the whole fleet respawns. If it were not cleared, a stale retreat could turn a later real defeat into an escape.

For the test, I will start a battle with a Carrack and a LightSchooner. I hold fire with allStopButton, click the second ship, and press retreatButton, then wait until playerShips.Count is 1. After that I run until the scene is SeaScene or a DuelDefeatUI appears. The test asserts that the scene is SeaScene and that gm.ownedShips contains exactly the schooner. That second assertion probably depends on the escape path already dropping the sunk Carrack, which I should confirm.